When an admin force-deletes a service that has more than one current bill, the "Clearing settlement" record must come out right. This matters most when only some of those bills had referral commission paid on them. For each bill, the settlement should keep the part of the bill already used, counting the day of deletion as used, less that bill's own commission. A bill with no commission must not lose anything. Today this case is not covered by a test, and the result is not trusted.

The forced delete in the licence-gated test already goes through even though the module refuses remove_service. The test checks that the service row is gone and that the refusal is logged. It never looks at the money side. Settlement has a tricky case: several open bills where the referral commission sits in only one bill's cconfig, under referral_revenue. Any code that reads the commission once, or takes it from one bill and applies it to every bill, would give the wrong figure. I still need to read the deletion's settlement code to see how it walks the bills. I probably need to fix it so each bill's used share is figured against its own amount minus its own commission.

To pin this down, I set the existing bill to amount 10, running from ten days ago to twenty days ahead, with a commission of 2. I add a second bill over the same span with empty cconfig. That gives bases of 8 and 10 over 30 days, with 11 days used once the day of deletion counts. The kept amount is (8 + 10) × 11/30, about 6.6. Getting 6.6 exactly depends on counting the deletion day as used. The empty cconfig on the second bill checks that a missing commission is read as zero and does not throw.

The test reads the amount stored on the consumer_list row whose cdes is 'Clearing settlement' and parses it with InvariantCulture, so a local decimal separator cannot break the parse. I assert a range from 6.55 to 6.65, not an exact value, because the bill times come from DateTime.Now and the rounding may differ slightly. The range is still too tight for a settlement that ignores or misplaces the commission.